The big red-envelope broadcast (BroadHB) shows the server's notice string raw. That string is "playername|amount", so players see text with a pipe in it. The banner should instead show a proper congratulation message naming the player and the number of 元宝, worded like the in-room red-envelope notice. A test should check this.

Right now Broadcast.BroadString takes the notice string and plays it as is, and BroadHB inherits that behaviour. For the big red-envelope announcement the payload is "name|amount", so the banner shows the raw, pipe-separated string. I'll make BroadString virtual in Broadcast and override it in BroadHB. The override splits on '|' and formats the two parts into the colored "恭喜玩家…获得了…个元宝" template before calling the base. That keeps the repeat and show logic in one place. It also avoids making every caller format the text. Other broadcasts are not affected. The override assumes at least two parts, so a malformed payload would throw. That is probably fine, since the server format is fixed.

In ETests, after asserting that UIRoot/BroadHB is shown, I'll add a check of the exact text in UIRoot/BroadHB/Mask/Text: player 阿强 and 666 元宝 with the color tags. That pins both the split order and the template.